The gross-profit / P&L drill-down report handler no longer lines up with the domain's current enums. It refers to a singular `Expense` group nature and to separate memorandum and budget voucher categories, which the domain probably no longer has under those names, so the reporting code does not build. I want the drill-down working again against the domain model as it stands, with the same behaviour as before. That means Purchases, the income/expense scope for NetEffect, its sign handling, and leaving non-postable vouchers out of the totals, so it still agrees with the P&L calculator.

The drill-down handler uses `GroupNature.Expense` in three places. It resolves the Purchases head through `IsUnderGroup(..., "purchase", ...)`. It builds the income/expense scope used for NetEffect. And it decides when NetEffect flips the sign for ledgers outside Income and Expense. It also filters posted vouchers in the date range by comparing the category against `VoucherCategory.MemorandumVoucher` and `VoucherCategory.BudgetVoucher`. The sibling report code is moving to `GroupNature.Assets`, `Expenses` and `Liabilities`, to a single `VoucherCategory.Memorandum`, and to `BalanceType` for line sides. So the domain enums were probably renamed and consolidated, and these references are now stale.

The fix is mechanical: use `GroupNature.Expenses` wherever `Expense` appears, and collapse the two category checks into one exclusion of `VoucherCategory.Memorandum`. I am keeping the `(int)` casts on that comparison as they are rather than reworking the query, because the goal is to restore the build without changing behaviour. The comment about matching the P&L calculator still holds. The ledger balance calculator now excludes `Memorandum` as well, though it filters on `VoucherStatus.Approved` while this handler uses `Posted`. I should check whether that status difference is intended.

One edge case worries me. If budget vouchers still exist under some other category name, dropping the budget check would let them into drill-down totals. I need to check the `VoucherCategory` definition before assuming `Memorandum` covers them. The inline comment still says "memorandum, budget", which may need a touch-up once I know. Other handlers that use the old names, such as the negative-ledgers and profit-fund-movement handlers, have to move at the same time.

Tests should cover several behaviours:
- Purchases returns only ledgers under the purchase group with `Expenses` nature.
- The NetEffect scope includes Income and Expenses ledgers and nothing else.
- NetEffect negates the display net for ledgers outside those natures.
- A memorandum voucher in the date range does not affect the drill-down amounts.